The demo that walks through the container control's lifecycle (catalog lookup, create, publish, link, mount, skin) prefixes every console line with a hand-written step number such as "1." or "5.". The numbers are fragile: any step that is added, removed or reordered means renumbering every later line by hand, and the link step already reuses the same number on different lines. I want each line to carry only its stage label (catalog, create, publish, link, mount, skin) so the output stays readable and correct as the demo changes.

The script resolves the container info, builds a container through its factory, parents two image controls and a plain node under it, serializes, detaches them, relinks them through IContainerLinkChildren, mounts onto a template (including the null case that throws ArgumentNullException), and finally applies the skin suite and prints the sprite. Each Console.WriteLine starts with a numeric prefix followed by a stage word. The link stage prints "4." from the HierarchyChangedEvent handler, once per linked child, and again for the child count. Mount prints "5." for both the mounted container and the null-argument message.

The numbers add nothing the stage word does not already say, and they have to be kept in sync manually. That is why I plan to drop them instead of renumbering, and not to add a running counter either. A counter would number each event-handler line separately and would make the order depend on how many children get linked, which hides the stage grouping. The stage word alone already tells the reader where a line comes from, and it is stable when steps are inserted.

So I will strip the numeric prefix from every line and leave the label text, the interpolated values and the control flow exactly as they are. The handler lines keep "link:" so they still read as part of the link stage. The null-mount line keeps "mount(null):" with the exception message, and the skin line keeps category, pack identifier and asset.

Anything that compares this program's console output to expected text, such as a snapshot or a doc excerpt, would need updating. I am not aware of one, but it still needs a look. If a check exists, it should confirm that each line starts with its stage label and no longer carries a number, and that the values printed after each label are unchanged.